The COM event provider classes for the VPN service controller events are hard to read. Local variables and parameters have vague or misleading names: `ret`, `handle`, `num`, and a constructor parameter with a trailing underscore. There is also a redundant cast of a value that already has the right type. I'd like these classes cleaned up so the names say what each value is, such as a connection point, an advise cookie, or a list index, and so the same idioms read the same way across all the event providers. Behaviour, the public surface and the COM registration must stay exactly as they are.

Today `Init` in `_IMBVpnServiceControllerEvents_EventProvider` declares an `IConnectionPoint` named `ret`. It passes that as the out argument to `FindConnectionPoint` on the weakly referenced container, then assigns it to `m_ConnectionPoint` through a cast to `IConnectionPoint`. The variable is already typed `IConnectionPoint`, so the cast does nothing except make a reader wonder whether a conversion is happening. I want to drop it and call the local `connectionPoint`.

Each `add_` accessor creates a sink helper and calls `Advise` with an out int named `handle`, then stores that into `m_dwCookie`. It isn't a handle; COM calls it an advise cookie, and the field it lands in already says cookie. Renaming the local to `cookie` makes the assignment obviously correct, and it matches what `Unadvise` later consumes.

The `remove_` accessors walk `m_aEventSinkHelpers` with a do/while driven by `num` against `count`. They find the helper whose delegate equals the handler, call `RemoveAt(num)` and `Unadvise` with its cookie, then `break`. `num` is just the loop position, so `index` is the honest name. I'm deliberately not restructuring the loop into a `for` or `foreach`. The existing shape, with the `0 < count` guard, the post-increment and the break after removal, is identical across four events here and in sibling providers. Keeping it intact means the rename can't change semantics. Rewriting the loop would invite a subtle difference around removal during iteration or the `count <= 1` cleanup branch. That is out of scope for a readability pass.

The constructor parameter `connectionPointContainer_` has a trailing underscore, and nothing in the class shadows the plain name. The field is `m_wkConnectionPointContainer`, so `connectionPointContainer` is free to use. Since C# callers might use named arguments, renaming a public constructor parameter is technically source-visible. The class is internal and sealed, though, so any named-argument callers would be inside this assembly, and I should probably grep for them before renaming. The GUID literal stays byte-for-byte the same. Changing its value would break the connection point lookup, so I won't touch that expression beyond what's needed.

The same pattern repeats in the V2 service controller provider and in the controller event providers V3, V8, V9 and the rest. I'll apply matching renames there. In those files the GUID local, variously `g` or `tmp`, becomes `eventsGuid`, the `obj` constructor parameter becomes `container`, and the same redundant `IConnectionPoint` cast goes. In V3 the explicit `(byte)` casts on hex literals are also redundant because the values fit in a byte. All of this should be purely cosmetic: same calls, same order, same fields written.

For verification, the build must succeed with no new warnings. A test worth having attaches and detaches a handler for each event against a fake `IConnectionPointContainer`. It should check that `FindConnectionPoint` receives the same GUID as before and that `Advise`'s returned cookie is what `Unadvise` receives on removal. It should also check that removing the last handler still runs the `count <= 1` cleanup branch. Removing a handler that was never added must leave the list unchanged.